Source files still import namespaces from the old IrwBasis assemblies, such as Torderel.IrwBasis.SystemComponents.Data.Interface and AppFrame.Interface, along with Torderel.ConfigDB.Interfaces. These imports are no longer needed. They should go, so the code stops depending on IrwBasis namespaces and still builds against the Torderel.Irw ones.

This file uses the Torderel.Irw.Kernel and Torderel.Irw.Application.RWTelemodulPro.Launcher namespaces, among others. It also pulls in two IrwBasis namespaces, Torderel.IrwBasis.SystemComponents.Data.Interface and Torderel.IrwBasis.SystemComponents.AppFrame.Interface, plus Torderel.ConfigDB.Interfaces. These stale imports keep a dependency alive that the code probably no longer needs. They can also make short type names ambiguous when a same-named type exists under Torderel.Irw. In this file I only delete those three using directives and leave every other import alone.

Before deleting them, I check that no type name in the file still resolves only through them. If one does, I either point it at the Torderel.Irw namespace or fully qualify it, the way Traceable.GetObjectId gets written with its full namespace in the data access code. The other files that reference IrwBasis need the same cleanup. For this file, the test is simply that it compiles with no IrwBasis or ConfigDB reference and that its behaviour is unchanged.